The pile settlement analysis routines still name the design section type by its old location, MOD_DesignSection.DesignSection. The type now lives under SummaryTableBuilder. The old name leaves the structural-capacity and stress-point routines in this part of PileAnalysisCalculator referring to a qualifier that no longer points at the type. Every routine that takes a DS parameter should refer to the type by its current name. Callers across the partial module then pass and receive one consistent type, and the module builds cleanly. Behaviour must not change.

In this file, three public routines on PileAnalysisCalculator take DS ByRef, typed as MOD_DesignSection.DesignSection: CalculateStructuralCapacityWithCodesStressPoint, CalculateStructuralCapacityWithCodesStressPointNH_AllPTS and SetMPlsForNonHelicalSections. The DesignSection type is now reached through SummaryTableBuilder. That leaves these signatures on a qualifier that no longer matches where the type is declared. The other parts of the MOD_PileSettlementAnalysis partial module are moving to SummaryTableBuilder.DesignSection at the same time, for example CalculateRatiosAndPassLoads, SetAxialStructuralCapacity, CalculateStructuralCapAllStages and PerformSettlementAnalysis. If this file stays behind, ByRef passing between these routines would need the same type on both sides, and the old qualifier will probably not resolve at all.

The fix is to change only the parameter type on those three signatures. I am not adding an Imports alias or a type forward to keep the old name alive. Spelling out SummaryTableBuilder.DesignSection matches how the sibling files qualify it, so the whole module reads the same. Parameter names, ByRef/ByVal modifiers, ordering and bodies stay exactly as they are. Bodies that read members such as DS.ProjectInfo should keep compiling, as long as the type kept the same members when it moved. I still need to check that point rather than assume it. I should also search the project for any remaining MOD_DesignSection references in callers or locals outside these routines, since other files may hold some.

This is a pure rename of a type reference, so a test only needs to pin down that nothing changes in behaviour. A good check is to run the stress-point structural capacity path for a helical pile and for a non-helical pile. The resulting ratios and the values SetMPlsForNonHelicalSections produces should match what the code produced before. That includes sections of type 3 or 4, and sections without steel beams, which keep 0 in both arrays. A successful build of the full partial module confirms the type references line up.